Many UI tests reopen the saved tender database or a saved job file the same way, copying the construction and connect lines each time. The copies have already drifted: some job paths end with "\" and others with "/". I want one shared way to reopen saved data, so the tests stay consistent and short.

Today every test that checks what was saved builds a fresh Global.TenSoR.TenSoR by hand. For the tender it sets TenderPath to root plus "Tenders" with a trailing separator and TenderFile to "ContTenders.mde", then calls Connect with WhichTensor.TenderFile. For a job it sets DataPath to root plus "Jobs" and the JobFile name, then connects with WhichTensor.JobFile. The same two lines are repeated across MainWindowTests, RatesTests and JobWindowTests. In JobWindowTests some of the CALC.mdb checks use a backslash separator while the KEYS0001 check uses a forward slash. That difference may or may not matter depending on the host, but it should not vary from test to test.

I'll put two small helpers in the shared TestData module next to the other fixtures: one takes root and returns the connected tender, the other takes root and a job file name and returns the connected job. Both use "/" as the separator. A fixed tender file name with a variable job name matches how the call sites use them. I'll update every call site to use the helpers, including the one inside the RatesTests lambda. The existing assertions should still pass unchanged. That includes the CALC.mdb tests, which now use "/" and are what prove the separator choice is fine.